The mailto formatter puts the address and subject into the link's href exactly as given. A quote, angle bracket or ampersand in either one breaks the generated markup. Both values should be escaped for HTML. The link text should stay raw so it can still hold markup from other formatters.

Right now `Format` concatenates `b[0]`, and `b[1]` when more than one parameter is given, straight into a double-quoted href. A `"` in the address ends the attribute early, and `<` or `&` can garble the surrounding HTML. The doc comment even says the subject is added unencoded. I plan to pass both values through `SecurityElement.Escape`, which escapes `<`, `>`, `"`, `'` and `&`. I prefer HTML-escaping to URL-encoding because the problem is the attribute context. Browsers decode the entities before they hand the URL over, so the mail client still gets the original text. URL-encoding would instead change spaces and other characters that the callers probably expect to pass through.

The text `a` stays unescaped on purpose, since callers nest other HTML formatters' output in it. I'll rewrite the summary to say this. `Escape` returns null for null input. I still need to check how `NonNullFormatterBase` and the early branch handle null or empty parameters. Tests should cover these cases: a quote in the address becomes `&quot;`, an `&` in the subject becomes `&amp;`, the one-parameter branch is escaped too, and markup in the text comes through unchanged.